The typed DataTable classes for our stored-procedure results (for example pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRollDataTable and several others in RS_OmgeoAdapter and DsProGenBo) still declare their own per-table row Changing/Changed/Deleting/Deleted events. These add surface area and a second, table-specific notification path beside the standard DataTable row events. We want these tables to expose only the standard notifications, so consumers have one consistent way to observe row changes.

Right now pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRollDataTable, which inherits TypedTableBase, declares four public events: pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRollRowChanging, RowChanged, RowDeleting and RowDeleted. All four use a table-specific pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRollRowChangeEventHandler. The base DataTable already raises RowChanging, RowChanged, RowDeleting and RowDeleted with the general handler type. So code that wants both kinds of notice has to subscribe twice. I plan to delete the four declarations and their GeneratedCode attributes and leave the rest of the class alone. The other typed tables get the same cleanup, some with four events and some with fewer: the Eqt holding table has only Deleted, Der has Deleting/Deleted, and Cash has Changing/Changed.

The risk is in what still refers to these events. Any override of OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted in another part of these partial classes that does a RaiseEvent on the removed names will stop compiling. The same goes for any Handles clause or AddHandler in callers. I need to search the project for each event name, and probably for the matching RowChangeEventHandler delegates and RowChangeEvent argument classes. Those may now be unused and could go too, but I'll check first. A test should make sure the solution builds and that a handler on the base RowChanged or RowDeleted still fires for these tables.